Several public and internal names in the configurator are misspelled, and they show up wherever the code is read or called. The records-abort flag on the device port is spelled "Rerods", the global error-reporting entry point is spelled "Exeption", and the keyword box's key handler is named after a login box. Fix these names, and tidy a few temporaries that only feed one call, so the code reads correctly and callers, including the tests, search and compile against correctly spelled members. Behaviour must stay exactly the same.

The port class exposes a bool property, AbortRerodsReading, which tells a records reading to end after the block being received. The reading loop sets it itself when a block does not come, and it checks it after each block to send RecordsUploadAbortRequest. The read-records form clears it before a reading starts. The form sets it from the stop button and on FormClosing, and it tests it in the data handler to decide when to finish. The tests use it the same way. The problem is only the misspelling, and a misspelled public member spreads to every caller.

I am renaming the property to AbortRecordsReading everywhere it is used. I am not adding a correctly spelled alias next to the old name, because that keeps two names for one flag. All callers belong to this solution, so a straight rename compiles cleanly. The XML doc on ReadRecords mentions the flag by name and needs the same update. In the same pass I rename LogAndShowExeption to LogAndShowException, along with its callers and the Program summary. I rename dRes to dialogResult and loginTextBox_KeyDown to keywordTextBox_KeyDown, including the designer subscription. The designer line is easy to miss, and missing it breaks the build.

In the form's IMEI writer I am folding the bImei temporary into the Write call. The byte count is still computed with Encoding.GetByteCount, so the length prefix and the written bytes stay consistent. The existing abort test should keep passing with only the renamed member. It pins down that setting the flag mid-reading stops the reading after the current block.